The Common namespace is supposed to hold small, general-purpose helpers, but it also contains PrefabManager and CountdownTimer, which are concrete building blocks rather than shared utilities. Scripts that only need one of these must import Common just for that, and the namespace is getting hard to navigate. The GetRequiredComponent helpers also sit in a miscellaneous utility class rather than with the other game-object shorthands. PrefabManager and CountdownTimer should live outside Common, and the required-component helpers should sit with the game-object extensions. Pooling and timing behaviour must not change, and scenes that use PrefabManager must keep working.

PrefabManager is a MonoBehaviour declared inside namespace Common. Request pops a recycled instance from the per-name stack and reactivates it if one is waiting. Otherwise it searches the serialized prefabs array for a matching name, instantiates the prefab under its own transform, renames the instance to the requested name, sets itself as Owner on any SwarmItem, and activates it. If no prefab matches, it asserts. Recycle deactivates the instance, reparents it, and pushes it onto the stack keyed by instance.name. None of that logic needs to change. Only where the class lives changes.

I am moving the class into the global namespace and adding using Common so that it still finds SwarmItem and Assertion, which probably stay in Common. The method bodies keep exactly the same statements and only lose one level of indentation. I'm not putting it in a new namespace such as Game, because CountdownTimer gets the same treatment, and global keeps every call site simple. Code inside Common that refers to PrefabManager by its bare name, probably including SwarmItem's Owner, still resolves it, because the global namespace encloses Common. Recycle stays internal, so the SwarmItem call path is unaffected as long as both sit in the same assembly.

Unity binds a MonoBehaviour in a scene or prefab through its script asset, not its full type name, so existing PrefabManager components should survive the namespace change. Anything that names the type as a string would break, though, such as serialized type references or reflection lookups, and I still need to search for those. Any file that imported Common only to reach PrefabManager or CountdownTimer can drop that import. At least one script in Game looks like it can. The GetRequiredComponent move is separate. The GameObject overload joins GameObjectExtensions, and the Component overload goes into its own static class next to it, with the summary text updated to match. Because both classes stay in Common, callers that already import Common should need no change.

Since nothing should change behaviourally, a test should pin the existing contract. Requesting a name twice without recycling gives two distinct active instances named after the prefab. After Recycle, the next Request for that name returns the same object, active again and still parented under the manager. Recycling under one name never feeds a request for another. An unknown name triggers the assertion and returns null.